The timestamps on a secret entry are named CreatedAt and UpdatedAt. That name does not say which clock or offset they carry, but the vault always stores and returns them as UTC: it reads ticks back with a zero offset and compares on UtcTicks. Callers have to guess or go read the storage code to find that out. Please rename the two timestamp properties on the entry record so the name says they are UTC. Everything that builds or reads entries should keep working with the same values.

SecretEntry exposes CreatedAt and UpdatedAt as DateTimeOffset. SqliteSecretVault fills them in its row mapper by wrapping the stored Int64 columns in a DateTimeOffset with TimeSpan.Zero. The conditional update and delete then bind expected.CreatedAt.UtcTicks and expected.UpdatedAt.UtcTicks against created_at and updated_at. So the values are UTC in every case, but the property names don't say so. I'm renaming them to CreatedUtc and UpdatedUtc on the record so the type states what the storage already guarantees. The other choice would be adding comments, or converting to UTC at the call sites, and neither helps a caller reading the property name.

In this file the change is mechanical. The mapper assigns the new names, and both the conditional update and the conditional delete read expected.CreatedUtc.UtcTicks and expected.UpdatedUtc.UtcTicks. The SQL text, the column names and the MAX($now, updated_at + 1) bump all stay the same, so stored data and the optimistic-concurrency comparison are unaffected. Nothing needs migrating. One subtlety: UtcTicks already normalises any offset, so an entry a caller builds with a non-zero offset still matches. The rename describes what the vault returns; it does not enforce anything on input.

The rename breaks every consumer of the old names at compile time. Other vault implementations, any JSON or display code that serialises SecretEntry, and tests all probably need updating, and I still need to check whether anything serialises by property name, because that would change a persisted or wire shape. Tests should check that a round-tripped entry's CreatedUtc and UpdatedUtc carry a zero offset. They should also check that a conditional update or delete still succeeds with the entry just read and fails once UpdatedUtc has moved on.